The settings panel in namespace Ebc still refers to the layout grid panel and to the edit objects the action tree reports through short names, d01.H05 and acV.LcP. Those names say nothing about what the types are. The project is moving both types to descriptive names in proper namespaces, and other editors, toolbars and panels are being updated to match. This panel has to follow, or it stops building once the old names are gone. The panel's layout, event wiring and commit-on-edit behaviour must stay exactly as they are.

InitializeComponent declares its local layout containers (outerPanel, bodyPanel, treePanel, editorPanel and the reused panel variable) as d01.H05. It fills each one through the same few calls: Oshq and nshJ take arrays of x0g.Y0U track sizes, eshP sets spacing, and XsoH takes a RectD margin. The field _actionPickerPanel has the same type. The action tree is wired up with Et7q, passing an EventHandler over S2p.ValueEventArgs<acV.LcP>. Dispose removes that handler again with rt74, and OnTreeEditCommitted calls e.Value.Commit() on whatever edit arrives.

Nothing is wrong with what the panel does. The need is naming. d01.H05 and acV.LcP are unclear and say nothing. The project is renaming them to MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase. Other places are moving to the new names at the same time: RMZ now derives from the grid type, its value-chosen event carries the new edit type, IxRaisedEventControl has a new base, and the m7c toolbar and Hbg grids use it as well. Once the old names no longer exist, every reference here fails to compile. So each occurrence has to be switched, and no logic may change.

I can either add using directives or write fully qualified names. Some of the other files switch their using directives, but this file consistently qualifies every foreign type inline (x0g.Y0U, V0H.TextLabel, wfu.Ofq, global::Quaratia.RectD). Inline qualification keeps it in the same style. I use the global:: prefix so that a name like MelsaVan cannot resolve against something nested under Ebc or a similarly named alias. It is verbose, but the meaning is unambiguous, and the file already uses global:: for Quaratia.

The event wiring needs the most care. Subscription with Et7q, removal with rt74 in Dispose, and the OnTreeEditCommitted signature all name the same generic argument. All three have to change together. If only some of them change, the method group no longer converts to the delegate type and the code does not compile. The comment in Dispose says the unsubscribe exists so the tree no longer calls back into a disposed panel. Keeping the two handler constructions identical in type preserves that removal. The Commit call on e.Value should still resolve on the new edit type. I still need to confirm that the member keeps that name under the new type.

The call sites themselves are part of the change. Oshq, nshJ, eshP and XsoH are invoked on the new grid type exactly as before, with the same track arrays, spacing values (5d, 10d) and margins. I will check that these members exist unchanged on the renamed type. The tree's Et7q and rt74 registration methods must also accept the new argument type. Beyond this file, any remaining references to d01.H05 or acV.LcP elsewhere in the project have to move too, probably including further callers of RMZ's dywy/qywT and of the tree events.

For verification, the first thing is a clean build with no trace of the old names left anywhere. After that, a test should check that the panel builds the same grid arrangement, with the same children in the same cells and the same spacing. It should check that an edit raised by the action tree reaches OnTreeEditCommitted and gets committed. It should also check that after Dispose the tree's edit-committed event no longer invokes the panel's handler.